A UITween set to Loop reaches its target and then stays snapped there every frame instead of playing again. Loop should restart from the original value each time it finishes. A zero-duration tween with no elapsed time should finish immediately rather than stall.

In Update, t is (Time.time - m_beginTime) / m_duration, and the end branch only runs when t >= 1. For Loop, that branch calls OnChange(m_vecTarget) but never resets m_beginTime. So t stays at or above 1 from then on, and the tween just snaps to the target every frame. The existing comment even admits Loop never restarts. There is a second gap. With a zero m_duration in the same frame as the start, t is 0/0, which is NaN. NaN fails t >= 1 and falls into the interpolation path. I'll treat NaN the same as finished.

For Loop, resetting m_beginTime to Time.time is enough. Unlike the ping-pong style branch, which swaps m_vecTarget and m_vecOriginal, Loop keeps both values and plays original→target again. A test should check three things: a Loop tween goes back to the original after completing, OneShot still stops, and a zero-duration tween ends on the first frame.